The ladder (arena) reward screen never hands out weekly prizes. Once a week closes, a player should be able to open the match reward view, see a claimable prize matching the rank they finished at, and claim it once for coins, with the coin display updating. A second claim should be refused. Without this, weekly ladder play earns nothing.

Today a player can open the arena and the match reward view. While a week is still open there is nothing to claim, and the reward view should show no active get buttons. What is missing is the end-of-week step. The server has to rank the weekly standings, record a prize for each player at their rank, and reset WeekScore, WeekPlayed and WeekWins to zero. Then the reward view has to turn that stored prize into exactly one active button in the matching slot. I also need a claim path that pays coins and refreshes PlayerInfoView's coin text. It should reply "领取成功" on success and "奖励不存在或已领取" if the prize is gone or already taken.

I want the claim to be one-shot on the server side, not just hidden in the UI, so a repeated request cannot pay twice. The test should set up two players, with the other one ahead on WeekScore so mine ranks second. Before the close it should check that no button is active. After the close it should check that the counters are zeroed and that the button pattern is only the second slot. It should then check that coin goes to 4000 and the displayed text matches. Finally a second claim should leave coin unchanged and show the refusal message.